The wetland block no longer compiles against the regenerated schema enums, because the enum members it uses have been renamed. It needs to use the new member names: the block type, a flat topography, and the flat slope for climate. The behaviour should stay the same.

The wetland block reports its type as BlockTypeEnum.Wetlands. Its Topography returns SlopeEnum.LessThanOrEqual3, and it builds ClimateData with that same slope. The schema enums have been regenerated with new member names, so these old names are probably gone, and the same cleanup is happening in the tree, riparian and house blocks and in the report code. Those files now use names such as Flat, TreeAndScrub, Easyhill and N/P. So I am mapping the wetland's names onto the new set: Wetland for the block type, and Flat for both the topography and the climate slope. The existing comment says climate always uses the flat slope to match Topography, so both must get the same value.

I am assuming the old "≤3 degrees" class is the one that now appears as Flat. I can't add a translation layer, because these are generated enum members. A test should check that a wetland block still reports the wetland type. It should also check that its Topography and climate slope are both Flat, and that the slope-based climate values are unchanged. Any serialized files that hold the old enum text still need a look.